The timetabling period queries and availability checks (GetPeriodsByTeacher/Room/Student/Class and IsTeacherAvailable/Room/Student/Class) all return Tasks. Yet the work behind them is plain in-memory or DAO lookups wrapped in Task.Run. Callers are forced to await, and each call hops onto the thread pool for no benefit. These members should return their results directly, matching the lesson service, which is going synchronous at the same time.

Today every member of this interface returns Task<PeriodResultSet> or Task<bool>. The implementation awaits _lessonService.GetLessonsByTeacher or GetLessonsByClass. It then runs a LINQ projection over scheduling units inside Task.Run, which collects the distinct units' periods and minut periods into a PeriodResultSet. IsTeacherAvailable awaits that query and runs another Task.Run to test whether any period's regular time for the teacher intersects the requested time. If there is a clash it returns false before reading time requests. Otherwise it awaits _teacherService.GetTeacherTimeRequests. None of this is truly asynchronous. It is CPU-bound work over DAO results, so the async wrappers only add thread switches. They also force the async style on every caller. The lesson service interface and its implementation are dropping Task at the same time, and leaving this interface async would just mean re-wrapping synchronous calls.

I am changing the eight signatures to return PeriodResultSet and bool directly. I am not keeping both async and sync variants, because a second copy of each method would give no real asynchrony and would double the surface. The implementation loses its awaits and Task.Run lambdas, and the logic stays the same, including the early false on a clash. The teacher service call also becomes synchronous, which probably means that interface changes too. Every caller that awaits these methods needs a look. Tests should confirm that a clash returns false without reading time requests, and that lessons sharing a scheduling unit contribute its periods only once.